On the base station settings page, typing a port that is not a number, such as an empty or garbled entry, makes the port click handler throw. The field should simply stay as it was. Changing the port also quietly resets the correction-data-service setting, which should be kept. When the numeric keypad is confirmed with text that does not parse as a number, the value should stay as before and not turn into zero.

In txt_IPPort_Click, I compare the entered text with the current ipPort and return only when they are equal. Anything else goes to Convert.ToInt32, so an empty or non-numeric string throws a FormatException. The new Cl_Connection is also built with five arguments and drops ConnectionData.corrDataService. The rover control already passes that flag, so the base most likely falls back to a default and loses the user's choice. I'll parse with int.TryParse in the same early-return condition and pass the parsed value. That way the label content and the connection stay untouched on bad input, and I'll forward corrDataService as the sixth argument. I don't add a range check on the port, because the original code had none either.

The numeric keypad helper passes _Value directly as the out target of Double.TryParse. A failed parse therefore overwrites the preset default with 0, even though the user pressed OK. I'll parse into a local and assign it only when parsing succeeds. The rover control has the same two problems and gets the same fixes. A test should check that a port edit keeps corrDataService. The existing connection tests cover the Cl_Connection data side, but the UI handlers probably need manual checking with blank and alphabetic input.